The AnchorCalculateAll view model's using block has built up a lot of namespace imports it no longer needs. There are BusinessObjects subnamespaces, several Constants groups, Notification models and a plain import of BusinessLogic.Enums. That clutter hides what the file really depends on and adds noise to builds. Trim the imports down to what the code actually uses, with no change in behaviour.

The view model imports BusinessLogic.BusinessObjects.AnchorSize, BaseMountedEquipment and Notification. It also imports Constants.BME, Constants.CBP, Constants.NotificationConstants, Constants.Masonry, Models.Notification and BusinessLogic.Enums as a namespace. I believe none of these are referenced in the body anymore, probably left over from earlier work. The one exception is the enum members the file uses. For those I want a using static on DALRONO.TORMEREX.BusinessLogic.Enums, which suggests Enums is a type whose nested members can then be named directly rather than a namespace. I prefer that to keeping the namespace-style import, which does not express that intent. I'll keep BusinessLogic.BusinessObjects, Models.CBP and the aliased entity, WindLoadASCEVM and WindLoadASCEView imports as they are. A duplicate DevExpress.XtraPrinting.Drawing import above the namespace stays untouched for now.

The risk is that some type from a dropped namespace is still referenced, or that using static changes name resolution so a short name becomes ambiguous. I still need to check each removal against the code, including XAML-bound members and extension methods. The same kind of cleanup applies to the Masonry CMUWall and LoadWizard files. The test here is simply that the solution compiles without new warnings and the AnchorCalculateAll screen behaves the same.